When an FVU file for a Form 26 statement is imported, its challan may end up flagged as a company challan even though the statement is not for companies. Imported challans should keep the correct non-company status, so that challan details stay right after import.

The import path goes through ImportFVUFacade.ImportFvu, which takes an eReturnBatchHeader with its linked challans and deductees and writes them as Challan records for the branch. I read those back through ChallanFacade, using GetChallansBasedOnBranchFormID and then GetChallanDetail. I want to pin down that a Form 26 import with a non-company deductee PAN (the "C" passed to NewPan) does not come back with IsCompany set. I'm not sure yet whether the import sets IsCompany from the form type, from the deductee PAN or not at all, so that mapping in the import code still needs a look.

The test builds a Quarter3 statement on a fresh branch with a single challan of 700 and one deductee for 700. It asserts the import succeeds and that exactly one challan exists for the form, and .Single() checks that. Then it asserts IsCompany is false. It uses the existing NewStatement, NewChallan and NewDeductee helpers and a unique payee name, the same way the neighbouring import tests do.